The packet buffer class used by the SSH/SFTP connection code is very hard to work with. Its fields and methods have one- or two-letter names that say nothing about what they do. Some names are reused for unrelated jobs: the same name both writes a length-prefixed blob and reads a 32-bit integer, and another both reads a boolean and copies bytes into a caller's array. I want every member to have a name that says what it does, with behaviour left exactly as it is, so the key-exchange and transfer code that builds and parses packets can be read and reviewed.

DataArgs is a growable byte buffer. Its backing array is `a` and the write end is `c`. It keeps a read cursor `e` and the offset of the message type byte, `Ty`, which is 5 for outgoing packets from CreateMessage. The writers append single bytes, booleans, big-endian 32-bit values, 64-bit values written as two 32-bit halves, raw bytes, and length-prefixed blobs or strings in a chosen encoding. The readers mirror them. Every read goes through `Has`, which throws ScpException 1105 with a "Malformed packet" message when the request is negative or runs past `c`. Writes go through `Need`, which grows the array to the larger of double its size or the size required.

The trouble is the names, not the logic. Overloading makes it worse. `n()` reads an int, while `n(byte[], int, int)` writes a length-prefixed slice. `V()` reads a boolean, while `V(byte[], int, int)` copies bytes out. `W(string, string)` writes an encoded string, while `W()` returns the length. At a call site like `hashInput.Z(...)` or `packet.G(0)` I have to open this class to know what is written. In key-exchange hashing, where field order and framing matter, that costs real review time.

I could add readable wrappers and leave the short names in place, but that gives two names for everything and the short ones would keep spreading. So I rename in place. The fields become Bytes, Length, Position and TypeOffset, and each method gets a name that says what it does. Where one letter covered two unrelated jobs, the two become separate names, for example ReadUInt32 for the integer read and WriteString for the length-prefixed write. The method bodies stay the same: the same resize rule, the same bounds check and exception text, the same big-endian layout through CertificateEncoding.ReadInt32BigEndian. The private four-argument raw-write overload with its unused bool I keep as it is, which makes this a pure rename.

Some things need care. The length-prefixed writers become a family of WriteString overloads taking string, byte[], and byte[] with offset and length. A caller passing a bare null would now be ambiguous between the string and byte[] forms, so any such call site needs a look. The string form still treats null text as empty. ReadUInt32 keeps returning a signed int, and ReadUInt64 still builds its result through uint casts, so values above the signed range decode as before. The private helper is called GetEncoding and still calls Encoding.GetEncoding fully qualified, so there is no self-reference. The instance GetBytes overloads are separate from Encoding.GetBytes.

Every caller has to move with the class. That includes CreateMessage and GetMessageType, the exchange-hash construction, and probably the channel, SFTP and authentication code that builds or parses packets. Some of those may still need a look. In the same pass I am renaming the other helpers with the same kind of names: OptionReader's query, name-match and value accessors, Tokenizer's iteration methods, the regex match check, and BigNumber's modular exponentiation. Option handling and the tests then read the same way.

Tests should pin behaviour rather than names. A round trip writing a byte, a boolean, 32- and 64-bit values (including one with the high bit set), and UTF-8 and byte[] strings should read back identically. The bytes of a 32-bit write should be big-endian, and SetUInt32At should overwrite in place without changing Length. Writing past the initial 64 bytes must grow the buffer intact. Reading past the end, or asking for a negative count, must throw ScpException 1105. Rewind and GetRemaining should report positions consistently.